Calling the security policy API with "Display" and a policy object that carries only an Id returns no errors, but the caller's object comes back without the stored policy's name, session timeout, OAuth access code expiry, custom properties or translated descriptions. Display should fill in the very object the caller passed, so that callers can read the policy straight from it.

When the policy row is found, the code replaces AV11SecurityPolicy with a fresh SdtSecurityPolicySDT before copying the columns into it. The caller keeps a reference to the object it passed in, so everything loaded afterwards, including what the P00SP3 cursor reads, lands on a new instance the caller never sees. Re-creating the object also served as a reset, and I need to keep that without dropping the caller's reference. So I'll fill AV11SecurityPolicy in place and explicitly reset only what the row copy does not overwrite: set Oauthaccesscodeexpire to 0 and clear the Properties and Descriptions collections. Otherwise, reusing an object that was displayed before would carry over a stale expiry value or pile up duplicate properties and descriptions. Any other members that the row copy does not assign probably deserve a look too.

A test should write a connection file, insert a policy with a session timeout, an OauthAccessCodeExpire property set to 90, another custom property, and a Spanish description. It should then call Display and assert on the same object. A second call with an unknown Id should return error code 43.